Several card effects, relic effects and card traits use numbered local names such as cardInHand2, cardState2, params2 and cardUpgradeState1. These names say nothing about what the variable holds. They should be renamed to descriptive names so the code is easier to read and review, with behaviour left exactly as it is.

In CardEffectAddTempCardUpgradeToCardsInHand, the loop variable is cardInHand, which is the card's state. The value cardManager.GetCardInHand(cardInHand) returns is a CardUI, but it is stored in cardInHand2. That name reads like a second card in hand rather than the UI object for the same card. I'll rename it to cardUI. The null check still has to guard ShowEnhanceFX, because a card can have no UI object in hand, and result is still set to true either way. Nothing else in the method changes.

I'm doing the same cleanup in the related files. In CardEffectRandomDiscard, params2 becomes discardParams. In RelicEffectCopyCardOnCardPlay, cardState2 becomes discardPileCopy. In the Dragon's Hoard trait, cardUpgradeState1 becomes cardUpgradeState. In CardEffectSpawnUnitFromDeck, the sibling foreach loops reuse cardState, which C# allows because each loop scopes its own variable, and characterState2 becomes unitInRoom. That last one keeps the comparison against the spawned characterState readable.

These are pure renames, so existing tests should pass unchanged. The useful checks are that everything compiles and that no renamed local shadows an existing field or outer variable.